Retrieving custom alert requests for a client, datatype and item gives back only the first stored request, even when several match. Any further requests for that item are silently dropped. Callers of the explicit retrieve on IDataManagement should get every matching request, expired or not, so that management tools can see and act on all of them.

Today, once the query returns a non-null first row, the retrieve path in AnalyticsDataManager rehydrates only that row with ItemSerializerNonGeneric.RehydrateCustomAlertRequest and yields it if it has Parameters. Every other row in the result set is ignored. So a client with an expired request and a current one for ItemId.All sees only whichever row comes first. The fix is to loop over all the rows in the first table and rehydrate each one, keeping the existing filter that skips rows whose Parameters are null. The else branch for the empty case stays as it is. The nearby analysis-event loop has a similar early-exit bug, where a row with null bytes ends the loop with break instead of continue. That gets fixed alongside, with its own test.

The test should save an expired ItemId.All request, a Cpu request and a current ItemId.All request. It should then assert that the ItemId.All retrieve returns exactly the two ItemId.All request ids. The comparison uses sets, since row order probably isn't guaranteed. The test should also check that the expired request's parameters survive the round trip, and that an unknown client still gets an empty result.